Setting the BelbemexOne default role or default create-in region on this model throws a null reference exception whenever no BelbemexOne settings object exists yet. Users should be able to pick these defaults on a fresh configuration, and the choice should persist instead of crashing.

Both property getters already cope with a missing settings object: they use this.BelbemexOne?.DefaultRoleEntityKey and this.BelbemexOne?.DefaultEntityCreateInRegionEntityKey, so a null BelbemexOne simply reads as no selection. The setters, though, dereference this.BelbemexOne directly to assign the entity key. So any time the UI binds a selection to BelbemexOneDefaultRole or BelbemexOneDefaultEntityCreateInRegion before the settings exist, the assignment throws. I want each setter to create a new BelbemexOneSettings on demand and then write the key into it, keeping the existing null-to-null-key mapping and the RaisePropertyChanged call unchanged.

I could guard with an early return when BelbemexOne is null, but that would silently drop the user's choice. Lazily creating the object keeps it. One edge case is that setting null on an empty model now also creates an empty settings object. That is probably harmless, but whether BelbemexOne's own setter raises its own change notification still needs a look. A test should start from a model whose BelbemexOne is null, set a role and then a region, and assert that no exception is thrown and that both keys are stored.